When the Zeus-to-Hercules release updater moves a registry key, expandable string values come out wrong at the destination. They arrive as plain strings with environment variables already expanded from the migrating account. Values such as %HOME%\x should keep their expandable kind and unexpanded text, so they still resolve correctly for whoever reads them later.

The copy loop reads each value with key.GetValue(valueName) and writes it with destinationKey.SetValue(valueName, value). GetValue expands environment names in REG_EXPAND_SZ data by default. SetValue without a kind infers it from the .NET type, and a string becomes REG_SZ. So a value like %HOME%\x lands as a fixed path, and its kind is lost. I want to read with RegistryValueOptions.DoNotExpandEnvironmentNames and pass key.GetValueKind(valueName) to SetValue. That keeps the kind and the raw data for every value, not just strings. DWORDs, multi-strings and binaries then round-trip with their declared kind instead of a guessed one. The Log.Debug line will also show the unexpanded text, which is more useful. The security copy afterwards stays as it is.

The existing MoveRegistryKey test only checks a plain string and a DWORD in a subkey. I'll extend it with an ExpandString value "Home" set to %HOME%\x. At the destination, the test should assert that GetValueKind reports ExpandString. It should also assert that the value read with DoNotExpandEnvironmentNames is still %HOME%\x. Reading without that option would expand the value whenever the variable is defined, so the option matters. I'll rename the test to say that kinds are preserved.